The friend requests page (opened from the friends page, which asks the server with 15/8) should let the player get a fresh list once the spacing time between requests has passed. Today that is not reliable. After the wait, the friends screen should stay open, and leaving and reopening the requests page should send another 15/8 to the server. Otherwise the player keeps seeing stale friend requests until something else refreshes them.

When the requests page opens, UI_Friend starts a coroutine, WaitListSpacingTime, before the title change on UI_MainBottom. The comment there says the title change's first callback resets mIsListMoving and sorts the list. What the player needs is this: after a 15/8 the client holds back for the spacing time, then marks the list as needing a new request through UI_Friend.mIsNeedGetFriendChkList, so the next visit asks again. The screen must not close or change while that happens. The current coroutine does not plainly do this, so I am replacing it with DelayFriendCheckListRequest, a coroutine whose only job is to delay the next check-list request. It starts at the same point, before changePageTitle, so the order the comment relies on stays as it is. I still need to look at what the old coroutine touched, so that nothing it handled gets lost.

The FriendRequests test should pin down the whole cycle. Right after the page opens and the list shows "Kai", mIsNeedGetFriendChkList is false. The existing agree flow with 15/4 still works as before. After waiting out the spacing time, the flag is true and UISingleton<UI_Friend>.Inst is still active in the hierarchy. Going back through the title bar, opening the friends menu and tapping B_FriendCheck again gives exactly two 15/8 sends in total. The edge case is a quick return before the spacing time ends, which should not send again. That probably deserves its own check later.